Opening a bank statement transaction whose linked statement or counterparty bank account row no longer exists makes the whole request fail. The failure comes from an index-out-of-range error inside a foreign-key navigation property. When the referenced row is missing, these lookups should come back empty, as they already do when the key is unset. This should hold for every bank provider's statement transaction model, so that orphaned references can still be displayed and handled.

In this model the navigation getters for WsUnityAccountStmt and for CustomerBankAccountTransPartyBankAccountFK share one pattern. They return null when the key is below 1 or has no value. Otherwise they run a SELECT through the DTO helper, take element [0] of the result, and cache it in a backing field. If the query returns no rows, for example because the statement or bank account was deleted, [0] throws. I want FirstOrDefault() instead, so a missing row gives null, which matches the existing "no key" path. Callers probably already handle null, since the unset-key path returns null today. That should be checked. A side effect is that a null result is never cached, because the ?? re-runs the query on every access. I accept that for now.

I'll probably need System.Linq in scope here; the sibling models need it added, and I still have to check this file's usings. The same fix applies to the Heritage, Access, Eco, Ubn and Zb transaction models. A test should cover a valid foreign key with no matching row, and check that it returns null without throwing. It should also confirm that an existing row still resolves and is cached.